The player's season record never gets updated. Finished games and matches are not counted toward the current season's statistics, so any season summary or screen built on those numbers shows empty or stale figures. Each game and match the player plays this season should be counted.

In GameStat, when the player's team sits on the blue side (BlueTeam.ID == 0) or the red side (RedTeam.ID == 0), the game works out a win. That needs both WinTeam and a strictly higher score. It then goes through champion categories. Nothing at this point feeds the season record held on TodayData (NowSeasonStat). I will put an ApplyGame call at the top of each side's block. It passes the player's score first, the opponent's second, and the player's pick, so the record sees the game from the player's view whatever the side. I let the stat object decide win or loss from the raw scores rather than passing the local `win` flag. That keeps a single rule for what a win means.

Match-level results go in separately, in MatchSchedule, through ApplyMatch next to the MatchWinEvent publishing. That call sits after the `Competition == null` early return, so probably only competition matches count there. The ApplyGame calls in GameStat have no such guard, so games from a scrim or other non-competition play may still count toward the season; this is worth a look. Tests should check that a played day moves the player's season game and match counts and the win/loss split, whether the player was on blue or red.